Several local names in this connectivity code say something other than what the values hold, and that trips up anyone reading or reviewing it. The worst case is the flag in the discovery progress wait. It is called "still discovering", but it is true when discovery has finished. Other cases: the Everyone SID is held in a variable named `self`, the registry root is called `protectedOS`, and there are throwaway temporaries and vague abbreviations. I want these names to describe their values accurately so the logic can be read at face value. Behaviour must stay exactly the same.

Today the discovery wait calls `m_discoveryThreadCompleted.WaitOne(timeDelay, false)` and stores the result in `bStillDiscovering`. It then shows the progress dialog when that flag is false. `WaitOne` returns true when the event is signaled, which means the thread has completed. So the code is correct, but the name says the opposite. A reader who trusts the name will decide the dialog condition is inverted and may "fix" it. I rename it `bDiscoveryCompleted` so the name matches the return value. I leave the `== false` test and the `ShowProgress` call alone.

The other names mislead in smaller ways. In `RemoveConfiguration` the `IoRegistry` instance is the root key whose whole tree `DeleteSubKeyTree(string.Empty)` removes. Nothing about it is a "protected OS", so I call it `root`. In the global event setup, `mSec` reads like a member field, and `self` holds the well-known Everyone SID S-1-1-0, which is not the current account at all. The comment beside it already explains Everyone. With `security` and `everyone` the code says the same thing as the comment. The rule, the FullControl right and the allow type stay as they are.

There are also some pointless temporaries. In the alias persisting code, `sVisaAddress` is read from `persistedDevice.VisaAddress` and used once, so I assign the property straight to `alias.VisaAddress`. `AutoConfigurationEnabled` and `AutoDiscoveryEnabled` each store `System.Convert.ToBoolean(value)` in `bResult` and return it on the next line, so I return the expression directly. I keep the comment about `Convert.ToBoolean` returning false for null and throwing on other text, because returning directly does not change that. I considered a wider cleanup, such as parsing the setting more tolerantly or restructuring the wait. That would change behaviour, and this work is meant to be reviewable as pure renaming.

The same confusion exists in neighbouring files, so I rename them consistently. In the configuration reader, the registry root becomes `root`. The `Name` property is a SICL name rather than a friendly name, and its comment changes to match. The delete helper's `asMsg` actually records which call failed, so it becomes `failedCall`. In the VISA probing code, `idRM` holds an instrument session, not a resource manager, so it becomes `instrumentSession`, including the comment about zeroing it before the finally block. In the remote client, the field `mIORemoteClient` and its lock's doc comment get a name that describes the remote library object. Every reference to each renamed identifier has to move together. The field rename in particular needs a project-wide search, and the build will confirm that nothing is missed.

Since nothing should behave differently, the existing tests should pass unchanged. What is worth pinning down is the behaviour a careless rename could break. The progress dialog must be shown only when the wait returns false. The two settings readers must still return false for a null value and throw for text other than True or False. The global event must still grant Everyone full control.